The default app configuration accessor always hands out a null configuration, so anything that reads settings through it, such as payment gateway activation or the configuration writer's reload, fails. It should load the host's appsettings files for the current environment.

`DefaultAppConfigurationAccessor` declares a get-only `Configuration` property but never assigns it, so every consumer gets null. `PaymentGatewayStore` reads `Payment:{GatewayType}:IsActive` from it. `DefaultAppConfigurationWriter` calls `Configuration.Reload()` after writing. Both break today. The fix is a parameterless constructor that builds the configuration with `AppConfigurations.Get`. The writer puts `appsettings.json` under `AppContext.BaseDirectory`, so the accessor must read from that same directory. Otherwise the reload would not pick up the written value.

The file already imports `Microsoft.Extensions.Hosting`, so I could inject a host environment. But this is a singleton that may be resolved where no host environment is registered, probably in tools or tests. Reading `DOTNET_ENVIRONMENT` directly avoids that dependency. If the variable is unset, the environment name is null. I still need to check that `AppConfigurations.Get` then falls back to the base file alone. `ASPNETCORE_ENVIRONMENT` is not consulted, which matters under an ASP.NET Core host. A test should put an `appsettings.json` in the base directory and assert the accessor exposes its keys. It should also check that a value written by the writer is visible after the reload.